The OfficeDocument constructor takes seven parameters named a through g, so callers cannot tell which int is the folder, drawer or cabinet number without reading the body. Give the parameters meaningful names so the constructor documents itself and call sites are less error-prone.

Right now OfficeDocument's seven-argument constructor assigns a to Name, b to Description, c to Number, d to FolderNumber, e to DrawerNumber, f to CabinetNumber and g to FilePath. Four of those are ints in a row, and the order (folder, drawer, cabinet) runs from smallest container to largest rather than following the field declarations. With single-letter names nothing in IntelliSense or the signature warns a caller who swaps two of them. The fix is to rename each parameter after the field it fills, in camelCase, keeping the order and types exactly as they are.

Reordering the parameters into a more natural cabinet-drawer-folder sequence is tempting, but it would silently change the meaning of every existing positional call, because the compiler cannot catch swapped ints. A pure rename is safe for positional calls. Callers that already use named arguments would break, but with names like a and b that is unlikely; I should still search for them. The constructor's assignments stay the same, as does the parameterless constructor. The trailing comment on Name stays. No new test is needed beyond checking that an existing construction still fills each field correctly.